The insert dialogs have no picture for the parking model tray targets, upper jaw and lower jaw. When a scan asks the user to insert a parking model tray, the dialog should show an illustration of the right jaw, as it does for the other targets. Without one, the prompt is probably blank or fails to find its image.

This map builds one Bitmap per Target from the current theme's InsertDialogs folder. It covers triple tray, plain jaws, hybrid scan and additional targets, but it has no entries for Target.ParkingModelTrayUpperJaw or Target.ParkingModelTrayLowerJaw. A lookup for either target probably misses. There is no dedicated parking tray artwork, so I reuse the existing impression images: UpperJawImpression.png for the upper target and LowerJawImpression.png for the lower one. That avoids adding theme files that every theme would then have to ship. The existing Target.LowerJaw and Target.UpperJaw entries point at the opposite-named files. That is unclear and needs its own look, so I don't copy that pairing.

I still need to check how the map is read: whether it indexes directly or uses TryGetValue with a fallback, and whether every theme provides both impression files. A test should pin down that both parking tray targets resolve to a bitmap, and that each one loads from the correctly named upper or lower impression file.